Numeric literals written in scientific notation, such as 1e5 or 2.5E-3, are not understood in clauses today. The scanner stops at the exponent marker, so the value is wrong or the clause is rejected. These literals should parse as ordinary decimal values.

Right now the number scanner collects an optional leading character, then digits and dots, and hands that substring to decimal.Parse with the invariant culture. For "1e5" it stops before the 'e', so the value becomes 1 and "e5" is left for whatever scanning comes next. Even if the exponent reached the substring, decimal.Parse with its default styles would reject it. I need to fix both steps. When an 'e' or 'E' follows and at least one more character comes after it, I step past the marker and the next character, which covers both a sign and a first digit, and then take any further digits. I then parse with NumberStyles.Float.

A lone trailing "e" at the end of the clause is left alone because of the i + 1 < clause.Length check. Something like "1ex" consumes the 'x', fails to parse, and goes to the existing FormatException handler. Large exponents may throw OverflowException, which the FormatException catch does not cover. I still need to check how that surfaces. Tests should cover 1e5, 2.5E-3, 1E+2, a trailing "1e", and plain decimals, which must stay unchanged.